The limited-time activity window has a rank title label that never shows the current activity's name. It should read the activity name followed by "排行" while an activity is shown, and be empty otherwise, so players can tell which activity the ranking belongs to.

In ActiveLimitMode, the refresh branch that has a valid activity info builds the remaining-time string with StringBuilderCache and puts it into limitWin.lblTime. The else branch clears lblTime to string.Empty. The rank title label, lblRankTitle on UILimitActive, is a private field, so this mode class cannot reach it and never fills it. I make that field public, like lblTime. Then I set it in the same two branches: info.name plus "排行" when info exists, and string.Empty in the else branch so a stale title does not linger.

A simple concatenation is fine here because it runs once per refresh. The time string already uses the cached builder. I still need to check that lblRankTitle is actually assigned in the prefab or the window's init code. A public field alone does not guarantee a reference, and a missing one would throw here. A test should confirm the title matches the activity name, and that it clears when no activity info is present.